The job editor test that adds a parameter and then saves is unreliable. It clicks the first "Add Parameter" button anywhere in the rendered markup, which may be one in a hidden step, and then goes straight to saving. It should act on the visible Parameters step and make sure the new parameter is really there before saving.

Right now the test opens the Parameters menu item and then takes the first button anywhere in the component whose text contains "Add Parameter". The stepper editors probably all stay in the DOM and are toggled with a "hidden" class, so that lookup can land on a button in a step that isn't showing. Then nothing changes, and the only thing the test waits for is the save button losing its disabled attribute. That wait can pass, or time out, for reasons that have nothing to do with the parameter being added.

I'll narrow the lookup to buttons inside `.job-stepper-editor:not(.hidden)`. That ties the click to what a user actually sees, which is better than relying on the order of buttons in the markup. After the click, I'll wait for the visible editor's text to contain "Region", which I expect the new parameter to show. The existing wait on `button.job-save` and the save click stay as they are. I still need to confirm that "Region" really appears only after adding a parameter and isn't already in that step's text, because otherwise the new wait proves nothing.